The fluid attractor can capture one more particle than its maximum allows. Its "pause particle life" option also does not reliably stop held particles from ageing, so some die while attracted. The attractor should respect its limit exactly and pause every particle it holds.

Inside the loop over m_Fluid._particles, the break test compares _particleCount with m_MaxParticles using a strict greater-than. That lets the count reach one past the limit before stopping. A greater-or-equal test caps it at exactly m_MaxParticles.

The pause branch is stranger. For each attracted particle it walks _lastParticles and clears _timed as soon as it finds an entry with a different _proxyID. When _lastParticles is empty, as on the first update, nothing is ever paused. Otherwise the pause depends on an unrelated inequality rather than membership. I considered fixing the lookup into a proper "was already held" check. Holding the particle is the real condition, though, so I will clear _timed on every particle that passes the distance test and write it back to the list. That relies on _timed being restored for particles released later, probably at the start of the next update, and I need to confirm that reset exists. A test should pin down two things: that the held count never exceeds the maximum, and that paused particles keep their lifetime from the very first frame.